On Android, the etcetera provider does nothing. Initialize(Transform parent) leaves the object where it is, and ShowPopup, ShowPrompt and ShowUpdatePopup show no dialogs. Alerts, text prompts and update notices must actually appear on Android so that callers get the same behaviour they rely on elsewhere.

Today every public method of AndroidEtceteraProvider has an empty body. Initialize(Transform parent) does not parent the object, so it is not placed under the manager. The three popup methods return without calling the Java side. The same empty pattern runs through the other Android providers, and they now reach their plugins by calling static methods on an AndroidJavaClass. I follow that pattern here: one constant names the plugin class, and each popup method calls it statically. I pass gameObject.name first so that the plugin can send its results back to this object through UnitySendMessage.

Under that approach, ShowPrompt forwards title, message and placeHolders, but the autocomplete flag is dropped. Whether the Java showPrompt method could use that flag still needs a look. The plugin's showAlert, showPrompt and showUpdateAlert signatures also need checking against these argument lists, because a string[] passed as a varargs element must convert correctly. For tests, I would check that Initialize(parent) leaves transform.parent equal to parent, and, on a device, that each call opens its dialog and that button callbacks arrive at this object's name.